The boulder river tile's build code uses a loop counter called `carryIndex` for both its boulder-placement loop and its hole-placement loop. The name has nothing to do with boulders or holes and reads like it was copied from another controller, which makes the setup code confusing to read and maintain. Rename the counters so each loop says what it iterates over. Placement, instantiation and parenting must behave exactly as they do now. This is part of a wider naming cleanup across the adventure tile controllers.

Right now the build routine does two similar passes. It takes points from the `BoulderPoints` path (the find call for that path is probably just above) and from the `Content/HolePoints` path, thins them with `randomSpacedPoints`, and then instantiates `BoulderPrefab` or `HolePrefab` at each point under `contentTransform`. It stores each component in the `boulders` or `holes` array, and each boulder's `TileController` is set to this tile. Both loops index with `carryIndex`. That name tells a reader nothing about what is being counted, and using the same name twice makes the two loops harder to tell apart at a glance.

I'll rename the counter to `boulderIndex` in the first loop and `holeIndex` in the second. Each loop declares its own variable, so the scopes don't clash, and reusing one name was legal but unhelpful. I'm keeping the rename local rather than pulling the two loops into a shared helper. The loops differ in their prefab, array type and the `TileController` assignment, and a refactor would go beyond a naming fix. The loop bounds stay `boulderPoints.Length` and `holePoints.Length`, while the arrays are sized by `boulderCount` and `holesCount`. I'm not changing how those relate here, though a mismatch would probably deserve a separate look.

Nothing outside these loops refers to the counters, so no other code needs to change. There is nothing new to test. The existing behaviour to protect is that one boulder and one hole is created per chosen point, each placed at its point, and that every boulder points back to this tile.